When several requests reach SpeechService at once before its client wrapper exists, each one builds its own wrapper and overwrites the shared field. The result is duplicate wrappers and connections, and callers holding different ones. Concurrent first use should settle on a single shared wrapper.

Right now the method checks whether _clientWrapper is null and, if so, assigns a new WCFClientWrapper straight to the field and then sets AutoReconnect to false on it. Two threads can both see null, and each stores its own instance. The last write wins, and any wrapper built in between is left behind. For a moment a racing thread can also see a wrapper whose AutoReconnect has not yet been turned off. I could put a lock around the whole block. Building a wrapper looks cheap, though, so I prefer to build and configure it in a local variable and publish it with Interlocked.CompareExchange against null. The first one stored is kept, and the losers' locals are simply dropped.

After the exchange, the code that follows has to read _clientWrapper and not the local. Whether the wrapper's constructor opens anything that would need disposing still needs a look. The other branch, which tests an idle client after MinimumDelayBeforeTestOnVerify, stays as it is. In the wrapper itself, VerifyClient is becoming synchronized, which covers calls that then go to the shared instance. A test should start concurrent first calls and check that they all end up using the same wrapper.